The project checks service response codes against many separate status enums and constants: RESPONSE_CODE, ResponseCode, HttpCode, StatusCodeType, HttpCodeResponse and StatusCodeViewModel. The close-job view model also no longer builds against the merchant coordinate types. Every screen should judge success and failure the same way, against standard HTTP status codes.

In the close-job view model, the step-model read compares res.Code to RESPONSE_CODE.SUCCESS, which is one of several near-duplicate status types spread over the app. Since response codes are now meant to be System.Net.HttpStatusCode, the OK check should compare against HttpStatusCode.OK. The same swap is needed in the other views and pages that use their own constants, and any using directives for the old constant namespaces can go where nothing else needs them. I'm not inventing another shared constant, because the framework enum already names every code we need, including Unauthorized and BadRequest.

The merchant coordinates are now probably nullable decimals. So `?? 0.0` no longer compiles; I fall back to 0m and cast the result to double for Latitude and Longitude. A missing coordinate still ends up as 0. A test should pin down that OK reads the step list and that null coordinates become 0.